In the report framework's WinForms text control, the code that computes line heights for a multiline box with several lines of text gets them wrong. The per-line text height covers the whole text block, and the per-line area height is derived from text size instead of the control's size. Both values should reflect one line, so text placement and sizing come out right.

Right now `__TextHeight` is the height `TextRenderer.MeasureText` returns for all of `sender.Text`, even though the comment calls it the single-line text height. For multiline text that is the whole block. Then, when `sender.Multiline` is true, `__SingleLineHeight` is that text height divided by `__LineCount + 1`. So the "line area" depends on the text, not on the box. The two values get mixed up, and whatever compares them probably ends up wrong.

I'll divide the measured height by `__LineCount + 1` in the text height itself, so it really is per line. For the multiline area I'll divide `sender.Height` by the same count, so it is the control's height shared out per line. The single-line branch keeps using `sender.Height` unchanged. `__LineCount` comes from `GetLineFromCharIndex` and starts at zero, so the `+ 1` stays and the divisor never hits zero. Integer division will truncate, which is fine at pixel level. A test should check a multiline control with several lines: the text height should be about one line of the font, and the line area should be the control height divided by the line count.